The Module1 helpers that compare an enum-like value against its Id have the unclear names feq and fer. A reader can't tell what they do, or which one means "not equal", without opening the body. Rename them so the equality and inequality checks say what they are, and keep their behavior the same.

Module1 is a partial class. For each alohacom type it has two static unsafe helpers returning a bool marshaled as U1: feq and fer. Both read the first int of the value and of the Id through raw pointers. feq returns true when the two ints match, and fer returns true when they differ. In this file the pair exists for DataSource and EffectStatus. Other parts of Module1 define the same pair for EnvironmentType, ErrorType and FittingMode, written as an if/else instead of a single expression.

The names are opaque, and "eq" against "er" is easy to misread, so I'm renaming them to IdEquals and IdNotEquals. I'm changing the names only: the comparison, the pointer casts and the MarshalAs attribute stay as they are. I'm not folding the if/else versions into the expression form either, so behavior can't drift. The overloads differ only by parameter type, so the same name should be used for every type in every partial file at once. Any callers of feq or fer probably need updating too, and the build will point them out. A quick test should check that, for each type, IdEquals and IdNotEquals return opposite results for matching and non-matching ints.